Several UI scripts use throwaway local names like go, sp, tt, yy, ca and v. In IngrShopMenu the layout code that shifts the shop and its open animation by the background's height delta is hard to read. I want descriptive local names and no duplicated offset calculation, with behaviour unchanged, so the positioning logic is easy to follow and safe to edit later.

At startup, IngrShopMenu finds MainScene. If it exists, it reads BgSprite.heightDelta and moves both shop and openAnimation up by heightDelta*25, keeping x and setting local z to 1. The names go, sp, tt, yy, tt2 and yy2 say nothing about what they hold. The offset is also computed twice with the same expression, so a change to the scale factor could be made in one place and missed in the other.

I'll rename to mainScene, bgSprite, shopPos and openPos and compute a single delta that both transforms use. Because heightDelta is only read and nothing between the two reads changes it, sharing the value gives the same result as before. The null check on mainScene stays as it is. The same naming cleanup goes into GoldMenu, ParticleAttractor, Tut2 and SettingMenu. In Tut2 this also removes a local that hides the inherited transform. A check should confirm that the shop and animation still land at their old positions when MainScene is present, and that nothing moves when it is absent.